The employee form loses document numbers. A PIS/PASEP number or a CNH number with 11 digits, or a voter title (título de eleitor) with 12 digits, is too large for the fields on the Funcionario view model. These values do not bind and the employee record cannot keep them. The form must accept and store these numbers in full, because they are normal Brazilian document lengths.

FuncionarioViewModel declares NrPisNrPasep, NrTituloEleitoral and NrCNH as int?. An Int32 tops out at 2,147,483,647, which is ten digits. An 11-digit PIS or CNH number, or a 12-digit título, overflows during model binding. DefaultModelBinder leaves the property null and adds a ModelState error. NrTituloEleitoral is also [Required], so a valid título can fail the form for no real reason. I'm widening these three properties to long?. That keeps them numeric and nullable, so the rest of the view model and its validation attributes stay as they are.

A string would be another option, and it would keep leading zeros. But switching type that far reaches further into mapping and the views, so I'm staying with long. I still need to check that the domain entity, the mapping and the database columns are also wide enough, or the values will truncate further down the stack. Other int? fields, such as NrCertificadoReservista, may need the same review.

A test should bind a NameValueCollection through DefaultModelBinder with 11- and 12-digit values. It should assert that all three properties hold the exact long values and that ModelState is valid for NrTituloEleitoral.